The SMS alert test for the campanero (CampaneroAlertaPorSmsALosDestinosConfigurados) forces its notification settings into ConfigurationManager.AppSettings at runtime by reflection, unlocking a read-only collection. That is fragile and leaks into other tests. The settings should come from the test project's normal configuration instead.

Right now the test takes ConfigurationManager.AppSettings, uses reflection on NameObjectCollectionBase's non-public IsReadOnly property to make it writable, and sets "notificacion-medio" to "sms" and "notificacion-destino" to two phone numbers. It then removes those keys in the finally block. This depends on a framework internal. It also changes process-wide state, so any test that reads AppSettings at the same time can see the values or see them disappear partway through.

I'm dropping the reflection and the cleanup, and leaving a comment that both keys come from the test App.config. Other files have to change too: that App.config needs both keys, with the same values the test expected. I still need to check that no other test depends on those keys being absent. The ini file setup and the File.Delete in the finally block stay as they are. The test should still check that an SMS goes to each configured number.